Fetching a simulation through the manager returns the simulation's own item, but not its main flowsheet. A client that loads a simulation needs the "Main" flowsheet in the same fetch, so it does not need a second round trip. The test suite should guard that.

The fetch by primary key, FetchSimulation with a "Sim:" key, probably walks the object with a visitor to collect ItemMsg entries. The simulation class has a VisitSimulation method that calls visitor.VisitSimulation(this). Nothing in its Accept path calls it, so the main flowsheet is probably never reached during traversal. I'll override Accept(ISimObjectBaseVisitor) so it calls base.Accept first and then VisitSimulation(visitor as ISimObjectVisitor). I considered calling VisitSimulation from the fetch code instead, but that would fix only one caller; putting it in Accept keeps every traversal consistent. The cast can yield null if a plain base visitor is passed, and VisitSimulation would then dereference null. That case still needs a look.

The test should pin down two things. The first collected item is the simulation itself, matched by name, so the ordering from calling base first holds. The items must also contain one named "Main" whose ObjectId equals MainIFlowsheet's, reached through ISimulationInternal.